In the chart editor's webview message handler, the raw string read from the browser is stored in a local called `args`. That name suggests event arguments, and the handler already has an `ev` parameter that really is the event args. The variable should be renamed so the handler reads clearly, with behavior unchanged.

`OnMessageReceived` takes the `CoreWebView2WebMessageReceivedEventArgs` as `ev`. It pulls the payload with `TryGetWebMessageAsString` into a local named `args`. It returns early if that is null or whitespace, and otherwise deserializes it into a `BrowserMessage`. Calling the raw JSON text "args" right next to a real event-args parameter is confusing. The other uses of `args` in this handler are the whitespace check and the deserialize call. I'm renaming it to `rawMessage`, which says what it is: the unparsed text before it becomes `message`.

This is a local rename only, so the early return, the deserialize call and the `loaded`/`ping` logic stay the same. I should still scan the rest of the method to be sure nothing else refers to `args`, or the build fails. This fits a wider naming cleanup, like `changedParents`, `typeName`, `response` and `sender` elsewhere. No new test is needed. Existing tests of message handling should pass as they are.